When ImageExControl's Data is a non-MemoryStream stream, a redraw copies from wherever the stream's position happens to be. After the first draw that is the end, so later redraws get a truncated or empty image. Every redraw should show the full image.

Right now RedrawBitmap reads a MemoryStream with ToArray, which ignores position. Any other Stream goes through CopyTo into a fresh MemoryStream. CopyTo starts at the current position and leaves the source at its end. So the first redraw works, but the next one copies only what is left, usually nothing, and the image disappears or breaks. The fix is to rewind the source to position 0 before copying, but only when CanSeek is true. A forward-only stream can't be rewound, and setting Position on it would throw, so it keeps the current behaviour. I'm not buffering the stream once and caching the bytes, because that would change when Data is read and would hide later changes to the stream's contents.

The doc comment on DataProperty says "copied from its current position". It needs to say the copy starts at the beginning when the stream can seek. A similar stream-to-bytes copy in another control has the same flaw and gets the same guard. A test should set Data to a seekable non-MemoryStream, such as a FileStream, force two redraws, and check that both produce the same full byte array. It should also check that a stream whose position is partway through still gets copied from the start.